The authentication request resources build their validators by passing named arguments, but the parameter names are not the same across resources. One uses maximumLength/minimumLength/required, another rangeMax/rangeMin/mandatory, so these calls probably don't all match the real constructor. The resources should compile against the validator types and keep exactly the same token and password rules.

In this resource, Token_Validator and Password_Validator call the ValidatorString constructor with named arguments: maximumLength, minimumLength, pattern and required. Token has no length bounds, must match the pattern for either the "eyJ" three-segment form or the "Z" digits form, and is required. Password must be 1 to 72 characters and is required. Other resources name the same parameters rangeMax, rangeMin and mandatory, so the names probably match the real signature in only some places. I could rename the constructor parameters to match one set, but that would break the resources using the other set. Passing the values by position in the same order (max, min, pattern, required) removes the dependence on names entirely.

The risk is order. If the constructor actually takes min before max, swapping the two still compiles but quietly flips the password bounds, so I need to confirm the real parameter order first. The same conversion has to be applied across the other generated resources, including the ValidatorNumber calls, and each of those needs the same order check. Tests should confirm that passwords of length 0 and 73 are rejected while lengths 1 and 72 pass, that a missing value fails, and that both token forms are accepted while any other string is rejected.